When the home screen starts while it is not really on screen, the first-run achievement snapshot can be taken at the wrong moment. Achievements then appear to be earned when a scenario ends. The snapshot should be built only once the screen is truly shown. It should hold the achievements whose preceding achievement is complete.

On the first pass, when m_firstAchivementFlag is set, the home screen builds m_achivementSet from BRARIVELApp.UserData.AchieveCNs. It adds each entry whose PreAchieveData is non-null and counted as achieved. The comment above the guard says why it exists: depending on how the home screen was started, achievements could be picked up as newly earned right after a scenario. So the snapshot must wait while the screen is inactive. The guard uses this.IsActive. It is unclear whether that reflects whether the screen is actually visible in the scene, so I want a check I can trust. gameObject.activeInHierarchy also counts inactive parents, which is what "this screen is not showing" means. The per-entry test reads PreAchieveData.AchieveStatus. I'll switch it to IsComplete, which probably states completion more directly. Both meanings still need a look against the achievement data type.

The deferral relies on the flag. While the object is inactive, m_firstAchivementFlag stays true and the set is not created. The next pass after the screen becomes active builds it once and clears the flag. Any code that reads m_achivementSet before then probably has to handle it not existing yet; that needs checking. A test should start the home screen under a hidden or inactive parent while a scenario runs. It should confirm that no snapshot is taken and no achievement is announced when the scenario ends. It should confirm the set is built exactly once after the screen shows. It should also confirm that only entries whose PreAchieveData is complete are included.